Converting a recipe's Directions line breaks into "<br/>" tags for rendering is written out twice: once when a single recipe is rendered to HTML, and again inside the loop that renders a list of recipes. Each copy saves the original text, rewrites it, renders, and restores it in a finally block. Any future change to how line breaks are handled has to be made in both places, and the two could drift apart. Every render path should apply the same Directions conversion, and callers should still get their recipe back unchanged.

Right now the single-recipe path and the multi-recipe loop both do the same thing before calling FormatTemplate. They save recipe.Directions, turn "\r\n" and "\n" into "\r", turn each "\r" into "<br/>", render, and put the original back in a finally block. FormatTemplate itself already creates the TemplateBase instance and has a try/finally that releases the instance and deletes the temporary file. That is the natural single point where every recipe passes on its way to being rendered.

I'll move the conversion into FormatTemplate. Before the try, I save the original Directions. Inside the try, I do the rewrite, then build the ViewDataDictionary and render. In the existing finally, I restore Directions next to ReleaseInstance and File.Delete. Both callers then become a plain call to FormatTemplate. I could have pulled the logic into a small helper that both callers still wrap themselves, but that keeps two try/finally blocks at the call sites. It is also easy to forget in a third caller. Putting it where the model is handed to the view covers every path.

The rewrite goes inside the try on purpose. Once the rewrite has happened, the restore is guaranteed even if rendering throws. The restore is also harmless if the rewrite itself fails, because it just writes back the value that was never changed. The restore runs before the instance release and the file delete, so a failure in those still leaves the recipe intact. Two things still need a look. First, whether anything else calls FormatTemplate and already passes pre-converted Directions; that would now get converted twice, though text containing no line breaks would be unaffected. Second, whether a recipe with null Directions reaches this point, since Replace would throw.

Tests should check three things. Directions "a\r\nb\nc" renders as "a<br/>b<br/>c". The recipe's Directions equals the original after a successful render. It also equals the original after a render that throws. Each check should run through both the single and the list path.